A long-press during touch input is unreliable. The long-press timer's handler runs on a thread-pool thread and reads and writes touch state that the UI thread also changes. A timer that has already been cancelled or replaced can still fire late and mark a new touch as a long-press. The long-press decision should be made on the UI thread and only for the touch that started the timer.

Right now `LongPressTimerElapsed` runs straight on the `System.Timers.Timer` thread-pool thread. It calls `CancelLongPressTimer`, checks `_touchDragging`, `_touchMovedBeyondThreshold` and `_touchInProgress`, and may set `_longPressActive`. The UI thread writes those same fields in the touch handlers, so the checks race with them. `CancelLongPressTimer` can also dispose a timer the UI thread just created. Disposing a timer does not stop an Elapsed callback that is already queued, so a stale callback can still run. It would then cancel the timer for a newer touch and set the long-press flag for a touch that never held still long enough.

My fix is to marshal the whole body to the UI thread with `InvokeOnMainThread`. Inside it I compare `sender` against `_longPressTimer` by reference and return if they differ, so only the current timer acts. Locking was the other option, but it would mean adding locks to every touch handler. Keeping all touch state on one thread is simpler. I also need to update the comment where the timer is created, since the handler no longer works only on the pool thread. Tests should cover two cases: a timer that fires after it was replaced does not set the flag, and a valid hold still sets it.